The menu's Facebook sign-in button does nothing: FacebookLogin is empty, so players can't connect and the menu keeps showing the guest name. Tapping it should sign the player in and show their Facebook name on the menu, shortened the way the menu shortens long names.

FacebookLogin in FacebookRelated is an empty method the menu already calls, and the class comment still says sign-in comes later. I'll call FB.LogIn from Facebook.Unity and hand it a callback taking the id and name. Keeping all the handling in that callback means a cancelled sign-in simply never reaches it, so the guest name on profileText and profileText2 stays put. I don't need a separate failure branch.

In the callback I store the id in myId, set PlayerPrefs "FacebookLogedIn" to 1 so other code can probably tell the player is signed in, and write the name to both profile labels. Names longer than 20 characters are cut the way the menu cuts them: the first 19 characters plus ".". A test should pin that boundary: exactly 20 characters stays whole, 21 becomes 19 plus the dot. It should also check that both labels get the same text and that a cancel changes nothing. I also need to update the class comment.